The Tv, Handles and Interiors getters on this remoting proxy read the implementation directly on whatever thread calls them. Every other member marshals to the owning thread. Reads from other threads should be marshalled too, so that off-thread callers get consistent, thread-correct data.

Right now Tv, Handles and Interiors return Impl's arrays straight from the calling thread. The doc comment says so plainly. The public methods in the same class check InvokeRequired, call Invoke, and block until their private twin has run on the owning thread. These three getters skip that, so a background caller touches Impl from the wrong thread. I want to keep the pattern the methods already use rather than invent a lock or copy scheme. Each getter checks InvokeRequired and, if it is set, uses Invoke with a Func<int[]> that re-enters the same property. That call then runs on the owning thread, where InvokeRequired is false, so it does not recurse again. The result comes back as object and is cast to int[].

The arrays are still returned by reference, not copied. The same treatment goes to the other proxies' property getters and setters, including the uint[] T one. The doc comment above these three getters now describes behaviour they no longer have and needs rewording. A test should read each property from a worker thread and assert that Impl is accessed on the owning thread. It should also check that the returned array matches the one Impl returns on the owning thread.